A mail server resource can be added in the central server, but it only carries its resource type. It stores no connection, account, sender, or batching settings. So there is nothing to edit and nothing to send mail through. It should keep its host, port, security mode, username, password, sender address, and how messages are gathered into one mail.

Today the MailServer class in CentralServer only overrides the resource type and returns ResourceType.MailServer. The shell is gaining a details page that binds Host, Port, SecurityMode, Sender, AggregationCount and AggregationTime, and it reuses the credentials page for Username and Password. That page can only load and save these values if the stored object has matching properties. I'm adding them as plain auto-properties with the same names the view model uses, so mapping stays by name. SecurityMode uses a separate enum with None, Ssl and StartTls, not a boolean, because the StartTLS and implicit-SSL cases differ. I'm documenting the units: AggregationTime is in seconds, and an AggregationCount of 0 means each message goes out alone.

Validation (a valid port, a non-empty sender, non-negative counts) stays in the view model, not on the data class. Persistence of these new properties probably still needs a look. The test should pin down several things. An invalid port blocks the save. Port, security mode and password round-trip through storage. Reopening the editor leaves the password unset, and saving again without retyping it keeps the stored password.